The in-game menu draw code picks each submenu by comparing `menuManager.currentSubMenu` against bare integers such as 0, 4, 6 and 10. A reader has to remember that 4 is the Bane rifle screen, 6 is the soul beacon, 10 is crafting, and so on. The menu input code sets those same values in a separate place, so the two sides can drift apart without anyone noticing. I want each submenu check to name the screen it means, so the draw logic can be read and changed without a lookup table in your head. What is shown on screen must not change.

Right now the draw block checks `currentSubMenu` against -1 for the top game menu, then 0, 4, 5, 1, 3, 2, 6, 7 and 10. Each number goes to one screen: gun upgrades, Bane stats, Hellfire stats, bullet enchantments, the rune inventory, rune equip, the soul beacon, the level list and crafting. The only record of which number means which screen is the comments and the matching assignments in the menu input code. That is why it is hard to follow.

The submenus already have a named enumeration, `eeMMGameMenu`. Its members include WeaponUpgrades, BulletEnchantments, EquipRunes, Inventory, BaneRifle, Hellfire, SoulBeaconMain, ShowLevels and CraftItems. `currentSubMenu` is an int and is also set to -1 for "no submenu", so I am not changing its type. Each comparison casts the enum member to int, and the -1 test stays literal because it is outside the enumeration. Changing the field to the enum type would touch every assignment across the project and force a decision about how to represent -1. That is more than a readability pass needs. The mapping has to come out exactly right: 0 is WeaponUpgrades, 1 is BulletEnchantments, 2 is EquipRunes, 3 is Inventory, 4 is BaneRifle, 5 is Hellfire, 6 is SoulBeaconMain, 7 is ShowLevels and 10 is CraftItems. I will check each member's numeric value against the enum declaration before relying on it.

The `runeManager.equipNow` conditions stay as they are. Inventory or equipNow draws the owned runes. EquipRunes draws the equip slots only when equipNow is false, so the two lists are never drawn together. I will keep the existing comments that explain this. The level prompt coordinates and the crafting block are also untouched.

The menu input code and the rune mesh and text drawing make the same comparisons and assignments, so they get the same treatment. One spot there sets the controls submenu to 9 through a different name. Its type and value need a look to make sure it still compiles to an int of 9. The game-state checks elsewhere are also moving to names, and one of them, LevelSelect, uses an int cast. I should confirm that `currentGameState` compares cleanly with those names in every case. For testing, a simple check is to go through every submenu from the beacon and the game menu and confirm the same screen appears as before. It is also worth pinning the enum's numeric values so they cannot silently shift.